The GUI scaling code and some tests write unit and axis vectors out by hand, like new Vector2(1, 1) or new Vector3(0, 1, 0). That is noisy and inconsistent across scripts. The project should use Unity's named vector constants so intent is obvious at a glance, with behaviour unchanged.

In OnGUI, the menu script scales the GUI matrix with GUIUtility.ScaleAroundPivot. It passes new Vector2(1, 1) * Screen.height / 1050 and pivots at Vector2.zero, so layout authored for a 1050 px tall screen draws uniformly smaller or larger from the top-left. The same expression appears in the tutorial script and the label test script. The tutorial script wraps the multiplication in extra parentheses, which changes nothing. Vector2.one is exactly (1, 1), so swapping it in keeps the scale factor identical. Operator order stays the same as well: multiply by the height, then divide by 1050. It already uses the zero constant for the pivot, so this makes the call read consistently.

I'm applying the same idea in the piece tests, where the expected direction (0, 1, 0) becomes Vector3.up. Other literal unit vectors may still exist and should probably get a look. No new test is needed, because the existing rotation assertions and the GUI scaling behaviour should pass unchanged.